Two tests in the production release tests need a release dated on the last day of the current month at 9:00. Today they create the release with the helper, which always dates it today at 9:00, and then run a separate UPDATE on proLiberacion to move its start date. That extra step is clumsy and repeated. It also leaves a row with a provisional date in between. I want the release-creation helper to accept an optional start date, defaulting to today at 9:00, so those tests can create the release with the right date in one step.

The `Liberacion(idOP, codsuc, cantidad)` helper inserts a row into proLiberacion with fixed line, stage, codbus and cost values. It always sets `inicio` to `DateTime.Today.AddHours(9)`. It then reads back `MAX(id)` for that `idOP` and returns it. Two tests check that a release on the month's last day, after midnight, still counts as the current month. For `l4` in the grid test and `l3` in the materials cost test, they call the helper and then issue `UPDATE proLiberacion SET inicio = @p0 WHERE id = @p1` with `UltimoDiaDelMes().AddHours(9)`. Each caller ends up with two statements where one would do, and the date being tested is hidden in a follow-up update.

I'll add an optional `DateTime? inicio = null` parameter and pass `inicio ?? DateTime.Today.AddHours(9)` as `@p1`. I considered a second overload or a separate helper for dated releases. The nullable optional parameter is simpler: the insert statement stays in one place, and every existing call with three arguments compiles and behaves the same. A plain `DateTime` default isn't possible because `DateTime.Today` isn't a compile-time constant, which is why the parameter is nullable.

After that, the two call sites pass `UltimoDiaDelMes().AddHours(9)` as the fourth argument and drop their UPDATE. In the materials test, the consumption insert that follows still uses `l3`, so it gets the same id as before. The id lookup by `MAX(id)` for the `idOP` doesn't change. The helper's default behaviour and the other insert columns stay the same.

One edge case: on the last day of the month, today and `UltimoDiaDelMes()` are the same date. That was already true with the UPDATE approach, so the assertions' meaning doesn't change. Nothing new needs testing. What matters is that the existing assertions still pass: the grid shows `l1` and `l4`, and the materials grid reaches two rows. That shows the start date reaches the database through the new parameter just as it did through the UPDATE.